The void lines in the 3D view ignore the "voids line opacity" setting. Users can change that opacity, but the voids are always drawn in the plain void colour, so the setting has no visible effect. Void lines should render at the configured opacity.

In the void-drawing loop, the code builds `LinesColor` and sets its alpha channel from `VoidsLineOpacity`. It scales that value from a 0–100 percentage to a 0–255 byte. The `LineGroupVisual3D` for each void polyline, however, is built with `ColorVoid`, so that computed colour is never used. The opacity work is thrown away, and voids always draw with whatever alpha `ColorVoid` carries.

The smallest correct fix is to pass `LinesColor` to the constructor instead of `ColorVoid`. I don't want to change `ColorVoid` itself, because it is probably shared with other void visuals and the setting should only affect the lines. I should confirm that `LinesColor` starts from the void colour's RGB, so only the alpha changes and the hue doesn't. I also need to watch the edges: at 0 opacity the lines become invisible, and at 100 they are fully opaque. A test should check that the alpha of the colour handed to the line visual follows `VoidsLineOpacity`, and that the RGB matches the void colour.